When a user picks a date from an inline calendar message in the chat, nothing is sent if the current culture does not write dates with slashes (for example German, "01.02.2027"). The selection should be sent as a reply in the user's own date format, whatever the culture.

The calendar's selection handler takes the new value, turns it into a string with the current culture, and splits it on a hard-coded "/". If there are fewer than three parts, it returns early. Under de-DE the string uses dots, so the split gives one part and the reply never goes to RaiseSendButtonCommand. The cause is that the separator is assumed, not read. I could parse the DateTime and format it myself. But the simplest fix that keeps today's output for slash cultures is to split and rejoin on CultureInfo.CurrentCulture.DateTimeFormat.DateSeparator. The time part after the space is still dropped as before. The file needs a System.Globalization import.

The existing test already checks the slash case. I'll add a case that switches CurrentCulture to de-DE, adds a new CalendarMessage, types and sends "2027-02-01", and asserts that the last message text is "01.02.2027". The original culture must be restored in a finally block so other tests aren't affected.